The public enum values across the Xamarin.Forms editors are named inconsistently. Some carry redundant suffixes, such as the "Icon" in IconType.SubmitIcon. Others use vague or awkward names, like ProgrammableChange, Automatic, Default and FormatMode_12. The Android native editor enums have since been renamed, so the Android renderers no longer match either side. We want one consistent naming scheme, with the renderers mapping the renamed Forms values to the renamed native ones. Users who reference these values will have to update to the new names.

This renderer handles icon changes by switching on e.IconType and calls UpdateSubmitIcon for IconType.SubmitIcon. It turns the native AutoCompleteTextChangeReason into the Forms AutoCompleteEditTextChangeReason. Programmed maps to ProgrammableChange. Other maps to UserInput and also clears ChosenSuggestionPropertyKey. UpdateLoadingProgressMode sets ManageLoadingAutomatically only when LoadingProgressMode is Automatic. None of these names match the renamed enums any more, so every reference has to move to the new names. IconType drops its "Icon" suffix. The native reason becomes ProgrammaticChange and UserInput. The Forms reason becomes ProgrammaticChange. LoadingProgressMode.Automatic becomes LoadingProgressMode.Auto.

I'm renaming references rather than adding aliases or obsolete shims. The enums themselves are being renamed, and keeping two names per value in a switch would just be duplicate cases. The behaviour of this file does not change: the UserInput branch still clears the chosen suggestion, and unknown icon types still fall through to default. The same rename runs through the sibling renderers: time icons and time format, password icons, border mode, icon position, checkbox position, overflow mode and corner mode. Any other code that uses these values probably needs a look too. In the time editor, DateTimeConverter now has to be qualified with XFCore, presumably to resolve an ambiguity. Tests should check that each renamed value still reaches the matching native value. A programmatic text change should report ProgrammaticChange. User input should report UserInput and clear ChosenSuggestion. Auto mode should turn on automatic loading management.